When the order line dialog runs under Mono, its two grids (the line's materials and the line's works) do not size their columns to their contents the way they do on .NET. Column widths come out wrong, so quantities, prices and sums can be cramped or cut off, and the user cannot resize the columns to fix it. Both grids should fit every column to its cells under Mono, as they already do on Windows. This matters because the dialogs are now expected to work and be tested under Mono.

In the designer code, dgWork and dgRashodproduct both set AutoSizeColumnsMode to AllCells early in their setup, before their columns are added. On .NET the order does not matter, because each column inherits the grid's mode whenever it is asked. Under Mono it probably does matter: Mono likely applies the grid-wide mode to the columns that exist when the property is set, so columns added afterwards never pick it up. Both grids also have AllowUserToResizeColumns set to false, so the user has no way around the bad widths.

The fix I want is to set AutoSizeColumnsMode on each grid after the call that adds its columns and before DataSource is assigned. That way every column exists when the mode is applied, and the grid still autosizes when data arrives. I prefer this over setting AutoSizeMode on each column or adding a resize call in the form's code. Moving the one property keeps the setup in the designer, it behaves the same on .NET, and it needs nothing new. The designer may move the property back if someone edits the form visually, so that is worth keeping in mind. Nothing else in this file changes; the other grid properties keep their current order.

This goes along with the other Mono fixes in the order forms: setting Position after AddNew, resetting the RASHOD bindings, and setting the relation DataMember again. Each of those corrects a place where the same code behaves differently under Mono. A test that opens the order item dialog the way WorkPanel does, with the item of film and paint, should check that the materials and works grids end up with their columns in AllCells mode under Mono. Checking actual widths would tie the test to fonts and rendering, so I would not rely on it.